When CGWatcher is set to start with Windows, the startup method chosen in the settings ([Settings] AutorunMethod) is ignored. The method actually used depends on the number passed in at the call site, and the only caller passes 0. So a user who picks the Startup-folder launcher can still get the Run-key entry, or the reverse. The autorun entry should always follow the configured startup method, both for the current user and for all users.

WindowsAutoRun takes enable and an Integer method. It first clears every existing autorun entry, then picks between the Startup-folder launcher (CGWatcher.cmd) and the Run-key value by comparing that parameter to CGWatcherStartupMethod.UseStartupFolder. The only caller passes 0, which has nothing to do with the user's choice. The real setting is held in CGWATCHER_STARTUP_METHOD, loaded from AutorunMethod, and this routine never reads it. That is the cause: the choice comes from a literal at the call site, not from configuration.

I could change the call site to pass CGWATCHER_STARTUP_METHOD. Instead, the routine will read the global directly, so no caller can pass a wrong value again. I'm keeping the second parameter and renaming it reserved, so the signature and the existing call stay valid without touching other code. The doc comment will say the argument is unused and that the method comes from the setting. AUTORUN_ALL_USERS still picks between HKLM and HKCU and between the common and per-user Startup folders, and the disable path still only clears entries. I should check that CGWATCHER_STARTUP_METHOD is loaded before any call to WindowsAutoRun. A test should set AutorunMethod to the Startup-folder value and confirm that CGWatcher.cmd is written and no Run value exists. It should then do the reverse, and confirm that switching methods leaves exactly one entry.